The SJCJ forms run their parameterized queries through a toolbar helper that takes loose alternating name/value arguments. Queries should go directly through the shared SQL helper with real parameters, so the data access no longer depends on the toolbar class. The results users see must not change.

Right now `PrintBntssb_Click` gets the year's declaration list by calling `ViewToolbar.Query(sqlHelper, GET_BN_SBQD_SQL, ...)`. It passes "@hgqydm" and "@year" as alternating strings and objects. The year is the first four characters of `SBNY`, or the whole value when it is shorter. Routing SQL through a UI toolbar class mixes concerns, and an untyped name/value list is easy to misalign. I'm moving each call site to `sqlHelper.ExecuteDatatable` and building each parameter with `sqlHelper.Parameter`. Those members probably come from `Sky.Tax.SBSJSH`, so this file needs that using. I'm not adding a new wrapper, because that would only replace one indirection with another.

The SQL text, the year substring rule and the `PrintRows` call stay as they are. The same swap goes through the sibling SJCJ forms. Once no callers remain, `ViewToolbar.Query` can probably be deleted, but I still need to search for remaining uses first. A test should check that the print button returns the same rows for a given HGQYDM and year, including when `SBNY` is shorter than four characters.